The Read and Write overrides on the USB composite stream class carry redundant locals and casts that make them harder to follow than they need to be. Read copies its buffer parameter into an alias and widens count through a pile of nested parentheses. Write does the same aliasing and also keeps a misleadingly named copy of count. I want these methods tidied so the data flow is obvious at a glance. Behaviour, including how offset and count index the caller's buffer, must stay exactly as it is.

Right now Read assigns buffer to buffer2 and then writes through buffer2 when copying from tempBuffer into buffer starting at offset. Since both names point to the same array, the alias adds nothing. count2 is computed as count cast to uint and then to ulong, but it is wrapped in extra parentheses that hide how simple that is. Write also aliases buffer, and it keeps bytesWritten as a copy of count. That name is misleading because nothing has been written when it is set. It sizes tempBuffer and later becomes bytesToWrite.

I'll drop the aliases and index buffer directly. I'll write the Read widening as (ulong)(uint)count. I'll keep the uint step instead of casting straight to ulong, because a negative count maps differently through each route, and I don't want to change that here. In Write I'll size tempBuffer from count and set bytesToWrite to (ulong)count. That is the same conversion bytesWritten went through before.

Edge cases stay as they were. Read still allocates from count2 and returns (int)count2. Write still copies buffer[offset..offset+count) before checking m_didChannelOpen, and it still drops the data silently when the channel is closed. The comments about those bounds stay valid. A test should check that Read fills buffer starting at offset for a given count, and that Write passes exactly buffer[offset] through buffer[offset+count-1] to WriteBulk. Both should behave the same before and after the change.